In the target gain view, clicking the graph button on the right-ear or left-ear curve display does nothing. Each side's graph button should trigger that side's existing target-control action, and leaving the view should stop it from responding, so that reopening the view never produces duplicate reactions.

When the view opens and `_curveDisplay` is still null, it registers with `binauralCurveDisplay` for `DisplayType.TargetGain`. Nothing is ever attached to the `GraphButtonClicked` events of the per-side graph controls. The page already has `targetControlRight_GraphButtonClicked` and `targetControlLeft_GraphButtonClicked` handlers, so the clicks are simply never routed to them. I'll subscribe right after `Register`, inside the null check, so the subscription happens once per registration, indexing by `(int)Side.Right` and `(int)Side.Left`.

In the closing path, `Unregister` is called and the array is cleared so the next opening registers again. That means without a matching unsubscribe, the display controls would keep holding references to this page, and reopening would stack a second handler. So I'll unsubscribe, guarded by a null check on `_curveDisplay`, before `Unregister`. Removing a freshly created delegate works because delegate equality compares target and method. A test should open, close and reopen the view, click each side's button, and confirm the correct side's handler fires exactly once.